Two behaviours of the formulas library have no tests. A formula that fails while running, such as a division by zero, must reach the caller as an error and not come back as 0. The same runner must then work again once its values allow it. MAX_OF_ALL must give every variable its own column, even when one name sits inside another, like Price and PriceTotal. These need tests so that a regression fails loudly instead of producing silently wrong numbers.

I only need tests here, next to the existing formula tests that already check things like the "Discount" error message. For the runtime case I build a runner with the existing Runner helper, using "return Price / (Freight - 1m);" with Price 10 and Freight 1. Calling CalculateDecimal then divides by zero. I expect a TargetInvocationException whose InnerException is a DivideByZeroException, because the compiled code is probably invoked through reflection. Asserting on the inner type pins down the real cause, so a swallowed error or a default 0 would fail the test. Then I set the second argument, cast to CodeRunnerParameter<decimal>, to 3 and call the same runner again. The result must be exactly 5 (10 / 2). That shows a failed run leaves the runner usable and that a changed argument value is picked up.

For MAX_OF_ALL I build a MaxOfAllExpression over an AddExpression of the literals Price and PriceTotal. I compare GetCSharpExpression(false, ApplicationScopeEnum.Entity) to the full expected string. The list must be { Price, PriceTotal }, and the lambda must read VALUES[0] + VALUES[1]. A naive text replacement of Price would corrupt PriceTotal or merge the two columns, and this catches it. I compare the whole string, including its exact spacing and parentheses, so any change in how the expression is generated also shows up.